Blink and flash effects on a requirement element are switched off every time, even when the chests do not hold enough to cover what is needed. The player then loses the visual warning that items are still missing. The effects should stay off only when the shortfall is actually covered.

Right now the loop walks the MonoBehaviours under the element and disables any whose lowercased type name contains "blink" or "flash". It does this unconditionally, on the assumption that the chests always cover the shortfall the game might be warning about. When toplamMevcut, the total available, is below hedefMiktar, the target amount, the warning is still correct, but we hide it anyway. That is the bug.

I'll set mb.enabled from the comparison toplamMevcut < hedefMiktar, so a real shortfall turns the effect on and a covered one turns it off. Assigning the flag is better than only disabling it. This pass probably runs again as counts change, and a component disabled earlier needs to come back when items run short. At exactly equal amounts the effect is off, which matches "covered". Both variables should already be computed at this point. The later Component pass still needs a look for similar unconditional hiding. A test should check three cases: below target keeps blink enabled, equal or above disables it, and going back below re-enables it.